Screen fades from ManagerEffects do not work after a scene change. The effects manager loses track of the fade camera and of the fade template, so GenFade either fails or acts on stale objects. Fades should work in every scene that gets loaded.

Right now, OnLevelWasLoaded calls GenPreCre to create "Fade Camera" under "Main" and discards what it returns. GenFade then reads the fadeCamera field to position and parent the fade object, and it calls SetHSV on precreFadeScript. If fadeCamera was set once and the camera belonged to the previous scene, it is probably gone after the load. precreFadeScript probably has the same problem, because it points at a template that may have been rebuilt. The reference is then null or refers to a destroyed object.

I'll have OnLevelWasLoaded store the Camera component of the object it creates. I'll also have GenFade look up the "Fade_Normal" template through GetPreCreatedObject(GetPreCreTypeOf("FadeEffect"), ...) right before it configures the template, so it never uses a cached reference that could have gone stale. FadeScript's comment says the manager configures the inactive template and then copies it, which is why SetHSV has to reach the current template. A test should load a second scene, call GenFade, and check that the copy is parented to the new fade camera and fades correctly. It should also check what happens when "Main" is missing and the camera gets no parent.